The request identifiers that the member and cashier plugins pass to `IocService.NetworkRequestAsync` have drifted. The same server operation goes by different names in different places. Fetching member info alone has three or more names, stock checking has two (one of them in Chinese), and some names say little about what the call does. This makes call sites hard to read and easy to wire to the wrong operation. Each server operation should have exactly one clear, consistent English identifier, used the same way everywhere. Request payloads, response types and behaviour should stay as they are.

In this plugin, every server call goes through `IocService.NetworkRequestAsync<TApi, TResult>` with a `NetworkRequestEnum` member that picks the operation. The names here show the drift. The pay-result query is `MemberPaySelect`. The stock check is `GetNoEnoughStockProducts`. The combined credit payment is `MemberCreditPay`. The member refresh after paying is `GetMemberPersonAndMemberGrade`. The batch points payment is `BatchExchangePointPay`. Other files reach what look like the same operations under yet more names: `GetMemberPersonEntity`, `MemberGetModel`, `MemberPayLaunch`, and a Chinese-named stock member. Nothing in the names tells a reader that these are the same endpoint.

The fix is to settle on one name per operation and repoint every call site at it. In this file, the two pay-result queries (inside the loading form, and after the batch point pay) become `SelectMemberPayInfo`. The stock check becomes `CheckStocks`. The credit branch becomes `MemberCreditAndCardPay`, which says what it does: it runs when `IsEnterpriseVer` holds, `LeftCredit` is positive and `LeftMoney` is below `payMoney`, so the payment mixes credit with the card balance. The post-payment refresh becomes `GetMemberInfo`, and the batch points call becomes `BatchMemberPointPay`. The plain `MemberPay` branch already uses the settled name. I could instead keep the old members as obsolete aliases that map to the same routes. That would only keep the duplication alive, so I would rather have stale references fail to compile.

The argument shapes need care, because renaming only works if the merged identifier accepts what each caller sends. Here `CheckStocks` gets a `GetNoEnoughRequest` directly. The cashier plugin passes `new object[] { noEnough }` under the same name. I need to check how the request dispatcher unpacks arguments so that both shapes still bind. Likewise, `GetMemberInfo` gets `MemberUser.Id.ToString()` here and `m.Id.ToString()` in the deposit code, but the controls file passes `txtMember.TextBoxText`, which is probably a card number or phone that the user typed. I need to confirm that the operation behind `GetMemberInfo` resolves that input the same way the old `GetMemberPersonEntity` did. If it doesn't, that site needs a separate identifier.

Response types don't change at any site: `SelectMemberPayResponse`, `List<long>`, `MemberCreditPayResponse`, `MemberPersonEntity` and `List<MemberPointsPayResponse>` all stay. The null handling stays too. A null stock reply still passes the check, a failed member refresh is still only logged in the catch, and an empty pay-select result is still logged with the serialized input. Only the identifier moves.

Beyond this file, the rest of the same sweep has to happen. That covers the enum definition itself, wherever each member maps to an API method and route, and the other plugins: the stored-value and gift paths, the credit-unsettled paging, and the serial-number and stock checks in the cashier. I also need to search the whole project for any remaining use of the old names, including reflection or string-based lookups that the compiler won't catch.

For tests, I want to pin down that each new identifier resolves to the same endpoint and HTTP shape as the old one. This matters most for merged names: `GetMemberInfo` with both an id and typed text, and `CheckStocks` with a bare request object and with an `object[]` wrapper. A build with the old members gone shows that nothing still refers to them. A quick pass through member pay, credit-and-card pay, batch point pay with its follow-up query, and checkout stock validation would confirm that behaviour is unchanged.